When the jobs hall enters pre-battle preparation, the prepare panel should appear and play its intro animation. Today nothing checks that this happens. A regression could leave the screen hidden or static without any test failing, so the behaviour needs locking down.

The existing jobs hall test readies characters and checks their prepared state through `GetCharInfo`. Character 2 ends up prepared and character 1 does not. It stops there. What the player sees on entry is not covered: `UIManager` fetches the `PreBattlePreparePanel` and shows it in response to `NotifyShowPreBattle`. I want to extend this test rather than write a new one, because its setup already reaches that state. I get the panel through `UIManager.Instance.GetPanel` with the prefab path from `UIPrefabManager.UIDefine["PreBattlePreparePanel"]`, the same lookup the manager probably uses. Then I call `Show`.

The test should pin down two things. The panel's gameObject is active in the hierarchy, and its `Animation` component is playing. That means `Show` has to start the clip, and the prefab needs an `Animation` component with a clip assigned. That prefab and `Show` still need a look. If either is missing, `GetComponent` returns null or `isPlaying` stays false.